When using a VR headset there is no way to tell the current world scale. After zooming with the controllers you lose track of how large the model is relative to reality, and anyone watching the desktop mirror view cannot tell either. I want the scale shown as a ratio such as "1:250": floating a little above the left hand, facing the viewer, and also in a corner of the mirror view. It should update as soon as the scale changes. Non-VR rendering must not change.

The 3D session decides in several places whether output goes to a headset. It does this by calling an `IsVR` predicate on a stereo technique. The calls cover whether view-dependent streaming is allowed, the value written to `Prop.RenderOptions.IsVR` during setup and on every render target resize, whether `Config.FrameLimit` applies, and whether `ResizeRenderTarget` swaps and initializes `vrSystem`. Some calls pass `RenderOutput.StereoTechnique` and others pass `Prop.StereoTechnique`. That difference is deliberate and has to be kept.

The new scale label and the other code that has to react to VR output need exactly the same test. Writing a second copy invites drift if a new headset API is added to `StereoTechnique` later. Reaching into the session class from helpers is also awkward. I'll make the predicate a static member of `VRSystemHelpers`, next to the other headset plumbing, and point every caller here at it. The local version then probably goes away, and I need to check that nothing else still uses it. I'm not wrapping it in an instance method on the session, because the label and other helpers often have a technique value but no convenient session-level accessor.

The label itself is a small disposable object owned by the session. It reads `Prop.OculusWorldScale` and rebuilds its label texture only when the scale differs from the one last shown. That keeps per-frame cost at a single float comparison. Scales of 10 and above are formatted with no decimals, and smaller ones with up to two. The text uses the current culture, so a decimal comma is fine. The texture is taken from `LabelTexturesPool` and released on dispose or renewal.

It draws at two positions. One is just above the tracked left hand, offset and sized by `VrScale` so it keeps the same physical size. The other is at the origin of a supplied matrix for the mirror view, and the world matrix is reset to identity afterwards. Separately, the stereo drop-down button no longer sets its own checked state from the current technique; only the menu items are checked.

Tests should pin down that the shared `IsVR` gives the same answer as before for every `StereoTechnique` value, with `Disabled` being false. They should also check that the frame limit and streaming decisions are unchanged for non-VR output. For the label, 250 should format as "1:250" and 2.5 as "1:2.5". An unchanged scale should not recreate the texture.